The road story tests cover less than they should and start from shortcuts. The Dad ride begins in City Main with the ride already going, so nobody checks that giving Dad the tyre outside the big top starts the trip. Nobody checks that Dropsy shows up again at Road North Potty. Nobody checks that a game continued on Road West B shows the ant walking off west. Nobody checks that Birdy's mother in the Mine can't be picked up before the gate is unlocked, or that the way out of the Mine Entrance is blocked while Birdy waits there. These story beats need regression coverage.

Right now DadRidesWithDropsyThroughTheCityAndDesertToTheJunkyard drops the player into City Main with the flags that With("DadGoneToWorkAgain") sets. It starts with the ride already going and only waits 20 seconds for Road North Potty, so the trigger that starts the ride is never exercised. I want the test to start at BigTop Outside with the explicit early-game flags and the Tyre in the inventory, then call play.Use("Tyre", "Dad"). The ride then runs through the city for real, so the wait for Road North Potty has to grow to 120. Right after arriving, I assert that Dropsy's sprite renderer comes back on within a second. If he stays invisible after the motorcycle leg, the scene is broken even when the later flags pass. The rest of the chain stays as it is: Desert Road, DadHasUsedToilet, Junkyard Entrance, then DadArrivedAtJunkyard with control returned.

For Road West B I add a continued-game test. It starts with the Awake flags and finds the Ant, which has to exist. It also checks that AntWalkedToPlains is already set, which probably shows that loading a save replays the walk-off and doesn't skip it. In the Until predicate I record the ant's last position each poll until the object is destroyed, then assert that its last x was below -300. A plain null check would also pass if the ant simply vanished where it stood, and the position check rules that out.

The Mine test that uses the Gate Key gets a preamble. Clicking Birdy's Mom before the gate is unlocked must not let Dropsy take her. After waiting, his x should still be positive and Birdy's Mom must not be in the inventory. Because of this rule, BirdyFindsHisMotherInTheMineAndRejoinsAtTheEntrance now needs DropsyHasUnlockedGate among its flags. Without it, that test would hit the very block I am pinning down.

The new WhileBirdyWaitsAtTheMineTheWayOutIsBlocked test loads Mine Entrance with BirdyAtMine and waits up to 30 seconds for Director.BlockControl to clear. It clicks the exit to Desert Road and waits 6 seconds, then asserts that the level is still Mine Entrance. The 6 seconds give a working exit enough time to load the next scene, so the test would catch it if the blocker failed.

These tests depend on the host's room builders. The road rooms probably need real exits to City Main and Desert Road. The Mine Entrance Exit Blocker has to actually stop the walk-out, and Dropsy's animation strips have to be long enough for "Give" and similar waits to finish. I'll need to check those builders as I go, so that each failure points at the game logic and not at missing scenery.